The PolicyMaster page under Support.Claim imports namespaces it no longer uses: security BE/DA, QMS, and the Configure.Medical page namespace. These clutter the file, add IDE warnings and create false coupling to unrelated modules. The page should import only what it actually uses, with behaviour unchanged.

The PolicyMaster page model in LordeFen.Web.Pages.Pages.Support.Claim.PolicyMaster imports LordeFen.Core.Framework.SecurityBE, LordeFen.Infrastructure.Framework.QMS, LordeFen.Infrastructure.Framework.SecurityDA and LordeFen.Web.Pages.Pages.Configure.Medical. From what I can tell, none of their types are referenced. They were probably left behind from copying or refactoring. The claim-specific ClaimBE/ClaimDA, BaseFrameworkBE, Helper and SessionHelper imports look needed, so I'm keeping those. I'm doing this as a tidy-up across several pages at once (Ergonomics, TagMaster, DocumentTypeMaster, ImportExamination, Canteen report and others) rather than suppressing the warnings.

The risk is an extension method or a type whose name happens to resolve only through one of these namespaces. A clean build of the web project will catch that. There's no runtime behaviour to test, so the check is that the solution compiles and the PolicyMaster page still loads and saves as before.